In the code generator that builds the per-mark PIO marker sub-tables, the loop variable is called `num`. It is used as a table-name suffix, in bound checks against each mark state's path count, and as a 1-based index into `Paths`. The name says nothing about what it holds, so the loop is harder to read and review. The variable should get a descriptive name, and the emitted output must not change at all.

The loop walks `nums` and, for each value, emits a label named `T_QC_M{n}_PioMarker`. Then, for every mark state in `pioMarkService.Items`, it either writes the placeholder pair (768, 0) when the value exceeds `Paths.Count`, or takes `Paths[value - 1]` and encodes it as two words. The value is plainly a mark number: it is 1-based and compared against path counts. Calling it `num` hides that, and the comment in the body already speaks of "this mark number". I'll rename it to `markNumber` everywhere it appears in the loop. This is purely a rename inside one method's scope. It does not touch `min`/`max`, the defs, or the `nums` collection itself, which I leave alone.

The only risk is missing an occurrence or shadowing another local. I need to check every use: the format call, the `>` check, the index, and the `<=` check. The later `<=` test is redundant after the early `continue`, but I'm not changing logic here. Nothing outside the method depends on the local name. Existing tests that compare the generated table output should pass unchanged, and that byte-identical output is what should be verified.